The wild-horse taming window has two faults. Closing it always puts the horse back into its run, even after it has fled, so a horse that escaped can be clicked and tried again and its flight is never reported. A new attempt after closing also keeps the faster ring speed earned by earlier hits, so the first throw is harder than it should be. Closing during the throws or the trust phase should keep working as it does now. Closing after a flight, or after the tame request is sent, should remove the horse.

Right now the close button in the taming window always sets stage to 0 and hides the window. That is correct during the throws (stage 1) and the trust phase. After a flight (stage 4) it is wrong: the horse gallops on, stays clickable, and nothing reaches the server. Only the "Too bad" button removes a fled horse and reports it. The second fault is in the start of an attempt. It resets hits, miss, ring, nerv and trust but not ringV. Each hit adds 0.5 to ringV, so a retry after closing mid-game starts with a faster ring.

My fix is to reset ringV to 1.2f when an attempt starts, and to make the close handler look at the stage. Below 3 it still resets to 0. At 3 or above it calls Gone(stage == 3), as the flight and tame paths already do, then hides the window. I will update the comments to match, including the note on the ring speed-up, which now applies within one game only. I am not adding a separate "flee on close" path. Reusing Gone keeps removal and reporting in one place.

The existing test closed after a flight and expected stage 0, so it needs rewriting. It should first close during the throws, after one hit and one miss, then check that stage is 0, the window is hidden, and a new click gives stage 1 with hits 0, miss 0 and ringV 1.2. Then it should drive the horse into flight, close the window, and check that the actor is null and GET /wild returns no wild entry. For the "Too bad" path it needs a fresh horse spawned through Spawn, since the first one is gone. Stage 3 on close is not covered by this test and probably deserves its own case later.